File generation in the spawn-files form misbehaves in three ways. If the input path points to a file that doesn't exist, the form fails instead of explaining the problem. When no output name can be built, for example because the keyword is empty or invalid, every chunk is skipped and the run still reports "Success". The example file name label shows a "-1001" suffix that probably doesn't match the numbering actually used. A missing input should give a clear "Error Loading file" message. A failed name should end the run with an error. The example should show the real suffix.

In `openBtn_Click`, once the three text boxes are filled, I build a `FileInfo` and read `file.Length` straight away. On a path that doesn't exist, `Length` throws instead of returning 0, so the "empty file" branch never gets a chance to run. I'll check `file.Exists` first and show the same text and "Error Loading file" title that users already see for load problems. The empty-file message stays as it is. `ReadFile` has a related flaw. It creates the `StreamReader` before the `try`, so a failure to open the file escapes the `catch (IOException)`. Moving the construction inside the `try` lets that catch handle it. I'll keep both fixes: the up-front check gives a clean message, and the `ReadFile` change covers a file that disappears between the two steps.

When `BuildFileName` returns "ERROR", the loop currently has an empty branch. Each chunk is quietly dropped, the reason is probably reported once per chunk, and the run ends with "Success" even though nothing was written. I could track a failure flag and suppress the success message, but a name failure applies to every chunk, so continuing makes no sense. I'll throw an `InvalidOperationException` and let the run stop. The surrounding handler probably catches it and shows "Error", the same way it does for a missing output folder, but I need to confirm that in the caller. Either way the user should see the reason once, followed by an error.

The example label reads "-1001" in both the constructor and the radio handler. I'll change both places to "-101" so they agree, after checking that this is what the numbering really produces.

Tests should pin down four things. The keyword example should contain "yourkeyword-101.txt". An empty or "a?b" keyword should yield "File Save Options" then "Error", with no output files. A missing input path should show only "Error Loading file". The directory should be left untouched in every one of these cases.